The worktimes navigator's holiday and weekend lookups are gaining an extra trailing argument. The events editor's bulk day-change loop must build against the new signatures and skip exactly the same days as before when its onlyIfNotHoliday and onlyIfNotWeekend flags are set.

The loop over days changes a day only if none of the enabled filters matches. Those filters are onlyIfWorkObligation with IsRestday, onlyIfNotHoliday with IsHoliday, and onlyIfNotWeekend with IsWeekend. Each lookup takes the day's EventInPlaceId and the date. IsHoliday and IsWeekend, like GetShift and GetLeaveDayHours elsewhere, are probably getting a third parameter with no default, so these calls have to supply it. IsRestday keeps its two arguments here, and I leave it as it is.

This code has nothing useful to pass, so I pass null. Null probably means the navigator works out the answer itself, as it does now. That is my assumption, and I still need to check how the navigator handles null. I could add a default value to the new parameter instead, but I keep the argument explicit at each call so callers stay visible. The other events-editor call sites need the same update. A test should check that holiday and weekend days are still skipped when their flags are on, and that every day in the range changes when all flags are off.